The test helper that starts a game from a saved town can only load the one town in tests/data/town, which has just 5 villagers. Tests need to load other saves, such as a larger town with more than 20 villagers, to check behaviour that depends on town size.

Right now FromSave takes only the lines to play. It hard-codes "town" twice: once as the slot name under the fresh data folder's Saves directory, and once as the folder under the build output's data directory that it copies from. After copying, it plays through the main menu: press Load, then press SaveLoadOption.clickable, then run 30 frames. So only one save can ever be reached. A lightning test needs a town of more than 20 villagers; the city save has 45.

I'll turn the name into a parameter, used for both the slot path and the source folder. The existing params overload stays and forwards "town", so current callers don't change. The new overload takes a plain string array instead of params, because a second params overload whose first argument is a string would be preferred for existing calls and take their first line as the save name. The new data folder should hold only that one save, so the load click probably still picks it, but that is worth checking. The city data also has to be copied into the test output. The nature test should pin down more than 20 workers after loading.